The CPLLCIO builder keeps the host's DriverControllerCreationArgs and DriverImplementationResources in private fields that nothing ever reads. That is dead state, and it suggests a dependency that does not exist. The constructor signature has to stay as it is so callers keep working.

Right now the CPLLCIO constructor copies `args` into `creationArgs` and `resources` into `this.resources`, both private readonly fields. Nothing in the class appears to read either field, though I still need to check the rest of the file to be sure. Since the fields are private, no other code can reach them. They only add clutter, and they could lead a reader to think the builder relies on host state, so I want them gone.

I could also drop the constructor parameters. That would break every place that constructs CPLLCIO, and the host probably passes both values by convention, so I'm keeping the signature. The constructor body becomes empty, and I'll add a comment saying the builder needs nothing from those arguments yet. The `applied` dictionary, `Args`, and `ConfigurationController` are untouched. A test only needs to show that constructing CPLLCIO with the same arguments still works, including with nulls, and that `addStep` behaves as before.